The query helpers in DesignTableLoader (the First variants, both Select overloads, GetById and both Count overloads) each store the query result in a throwaway local such as tform, tList, t or count and then return it on the next line. This adds noise across a group of near-identical methods and makes them harder to scan. I want these helpers tidied so each one simply returns its query result. Callers must see no change in behaviour: the same return values, the same null-database handling, the same log messages.

Each of these read helpers follows one shape. It checks whether db is null, may log "First. open database.", runs a query such as db.Table<T>().Where(predicate).FirstOrDefault(), ToList(), Count(), Count(predicate) or db.Get<T>(id), assigns the result to a local, and returns that local on the next line. The local is never read anywhere else. It does nothing for the result, only adds a line.

The fix is to return the query expression directly. The guard clauses stay exactly as they are. The first First overload and GetById return null early when db is null, and both Count overloads return 0. The second First variant and the two Select overloads only log and then go on to query. Its doc comment says this, so a null db still throws there. That inconsistency is a separate question. Fixing it would change observable behaviour, so I keep this change purely cosmetic. I also leave the types alone. Count still declares long, and the widening from the query's count happens on return just as it does on assignment now.

No other code should need changes, because signatures and semantics are the same. Existing tests or callers covering these helpers should pass unchanged. If I add a test, it should pin down what stays the same: null or 0 from the guarded methods when db is null, the throw from the unguarded ones, and matching results for predicate-based First, Select and Count against a populated table.